The service resource class still imports the `pritatix` namespace and takes a `pritatix.lang.Class` in its constructor. The project is moving its runtime-class references to `java`. Until this file follows, it disagrees with its neighbours and may fail to compile against the new types.

Right now `FileReaderService_FIELD4` has `using pritatix;` at the top. Its internal constructor takes a `pritatix.lang.Class serviceClass` and hands it to the base constructor. Elsewhere in the codebase these references are moving to `java.lang.Class`, `java.util.Properties` and the like, and new `java.lang` types such as `RuntimeException` and `ClassCastException` are being added. Once the old namespace goes away or stops being the one callers use, this constructor's parameter type will no longer match what the base class expects or what callers pass. I keep the change to a rename of the namespace: the import and the constructor parameter type. A type alias or shim would just carry the old name along.

The rest of the class probably needs a look for any further `pritatix` qualifiers outside these hunks. The same goes for the base type's constructor signature, which must now accept `java.lang.Class`. The check here is that the assembly builds and that the service can still be constructed with a `java.lang.Class` instance.